When a DRG sheet has a row with only its first cell filled, the tables read by DrgFileParser.ParseDrgTables appear to lose columns in the rows that follow. The empty-column limit seems to cut the table for all rows. A sparse row should not shorten later rows. The header's columns and every value in fuller rows must come through, so no DRG data is silently dropped.

The setup that should break is simple. A seven-column header, a row holding only "A01A", then a full row starting "B02B". Parse it with MaxEmptyColumnsLimit set to 3. Probably the parser treats the run of empty cells after "A01A" as the end of the data. The width it settles on there then seems to be applied to the rows after it. I still need to look at how the column bound is kept in the parser to confirm this. The fix should let the empty-column limit decide where one row stops, not how wide the whole table is. The header's width should stay the reference.

The test needs to pin down two things. First, the header keeps all seven cells. Second, the rows come out as "A01A" alone and the full "B02B|Kraniotómia|1,5|4|2|9|bez poznámky". It should skip null cells so that padding in the sparse row does not matter. I build the workbook with ExcelPackage in the temp directory so that it matches the other tests. I keep MaxEmptyRowsLimit at 5 so that the row handling does not get in the way.